In the SocketNextStatesDescription getter, the local that builds the bracketed list of answer names is called tempValue. In GprsCommand, the same logic uses tempString. Neither name says what the variable holds. It should have a name that says it is the description, with identical output.

The getter starts a string with "[". It loops over SocketNextStates and appends each Answer?.Name. It then appends "]" if the entry's IndexOf equals Count - 1 and "," otherwise. Finally it returns the string through an interpolation that adds nothing. The accumulator's name, tempValue, hides what it is: the text of SocketNextStatesDescription, which TotalDescription also uses. GprsCommand has the same getter with the variable called tempString. I'll rename both to description so the two copies read the same.

This is a rename only. I'm not going to switch to string.Join here, even though the loop plainly suggests it. The current code returns just "[" for an empty list and can misplace the closing bracket when entries repeat, because IndexOf finds the first match. string.Join would change that output, so it needs its own decision. Tests should pin that the output stays the same, including the empty-list and null-answer cases.